The log severity names used across the EDO document import code should follow the project's updated logging scale, where the top failure level and the informational level are now named Critical and Information. This file still passes the old error level for formal and unformal document request failures and for a missing goods group. It needs to use the new names so the project builds and severity stays consistent.

In GetDocPlatforma, the formal and unformal document blocks each have a catch that writes the exception message and methods.documentsJson through AppLogs.MessageLog with ELogStatus.Error. A comment says the unformal block runs even when the formal one fails. Separately, when TeltaRexData.GoodsGroups has no entry matching goodGroup, the code logs a warning at the same Error level and resets goodGroup to 0. The wider effort probably renames the ELogStatus members: other call sites are moving from Error to Critical and from Info to Information. The old names are most likely going away, so this file would stop compiling if left as it is.

I am mapping one to one, with every former Error becoming Critical. That keeps each message at the same tier it had before, and I am not reclassifying anything here. The missing goods group case is a recoverable fallback and might fit a lower level, but changing its meaning does not belong in a rename. The catch blocks, the goodGroup = 0 fallback and the message texts all stay as they are. A check should confirm the project builds and that these three messages still reach the log at the highest failure level. No other ELogStatus references in this file should still need a look.